If the player gets hit while Boss 01 is mid-air in its bomb-throwing jump, the attack ends and the boss goes back to running, but it stays unhittable for good. After the attack is cut short, the boss should take hits normally again.

Boss01_Attack02 runs its jump as a coroutine. While the boss is airborne, defaultCollider is off, and probably the damage hitbox is too. When the state exits, it stops the coroutine with StopCoroutine, and only sets the animator back to idle when the next state is idleState or runState. A hit on the player during the jump ends the attack into runState. This probably happens through the player's damage event, which I'll confirm. Stopping the coroutine partway means its own re-enable step never runs, so the colliders stay off. I could guard the coroutine or re-enable the colliders in runState, but the exit of Attack02 is the one place every path out of the attack goes through. So on exit I'll call owner.SetDamageCollider(true) and set defaultCollider.enabled = true, whatever the next state is.

The test needs to drive the fight until the "jump" trigger fires, then step 20 frames and check that defaultCollider is off, and then damage the player. After that it should check that the state is Boss01_RunState, that defaultCollider and the HitBox child's collider are both enabled again, and that no engine errors were logged.